The date controls' parse helpers use explicit nullable casts that the compiler no longer needs, and the same noise appears across the web-controls code. I'd like these casts gone for readability, with the controls behaving exactly as they do now.

Two places in this file return `DateTime?`. One is a getter that calls `EnsureChildControls` and parses `dateTextBox.Text`. The other is a helper that splits `DateRangeEditControl.Text` on `Separator` and parses `parts[index]`, but only when there are exactly two parts. Both use `DateTime.TryParse` with `CultureInfo.InvariantCulture` and return either the parsed value or `(DateTime?)null`. That cast used to be required, because the two branches of a conditional had no common type. With target-typed conditional expressions, the declared return type `DateTime?` settles the type, so I can write plain `null`. This needs C# 9 or later, so I still need to check the project's language version before relying on it. Two of the other redundant casts being cleaned up in sibling files depend on the same thing.

Behaviour should not change. A successful parse still yields the value. A failed parse, or a range string that does not split into exactly two parts, still yields null. Tests should pin down exactly that: valid text, invalid text, and a range string without the separator.